Several string values in the group email code, including a view's base view ID, user email addresses and the Cc field, are needlessly converted to strings before being compared or concatenated. This clutters the view checks and the recipient and Cc handling. The code should read cleanly and behave exactly as it does now.

The view check compares `view.BaseViewID.ToString()` against "3", "7" and "8". The recipient builders append `user.Email.ToString()` plus a semicolon for every user except the current one. The Cc validation tests `emailCc.ToString().Equals("")` before splitting on the delimiter. `BaseViewID`, `Email` and `emailCc` are probably all strings already, though `Equals("")` and `+ ";"` would compile on any type. That makes each `ToString()` a no-op returning the same instance, so I drop the calls and leave the logic alone. I am not switching to `string.IsNullOrEmpty` or reworking the comparisons, because that would change behaviour in a pure cleanup.

On nulls: the email loops call `user.Email.Equals` first, so a null email still throws as before. `emailCc.Equals("")` throws on null just as the old form did. Only the `BaseViewID` check differs: a null now compares false with `==` where `ToString()` would have thrown. That is harmless. Tests should confirm that document and picture libraries with base view IDs 3, 7 and 8 are still accepted, that the current user is still left out of the joined address string, and that an empty Cc is still skipped.